The system export in the AdminSuper export screen leaves out a set of configuration tables. These are document property type relationships and their chains and groups, property value grades, icons and tooltips, bulk email profiles and templates, document group nodes and their icons, external data sources, and HTML document templates. An export taken from one installation is therefore incomplete and cannot fully reproduce that setup elsewhere. Every row of these tables should be written to the export file the same way the tables already handled are. The file should also build cleanly without ambiguous type names.

Today the export view writes tables one at a time through small private methods. Exportpropery_type gets its rows from a NetTiers service and writes them to the shared StreamWriter as XML through a DataSet. Some sibling methods, such as ExportSearch, are still empty. After the file is closed, the workflow export runs through the fully qualified MeltaRex.Desktop.Ui.Helper.ExportWorkflow.ExportAllWorkflow(). The twelve tables listed in the task have no export method at all, so their rows never reach the file.

I could copy the body of Exportpropery_type twelve times. Every copy would be the same call shape: new XService().GetAll(), then ToDataSet(false), then Tables[0].WriteXml(file). Instead I'll add one generic helper, ExportTable<T>, that takes a TList<T> constrained to IEntity, new(), and does the DataSet-to-XML step. Each table then gets a one-line static method that passes in its service's GetAll(). The per-table methods keep the existing naming style, so the export sequence still reads table by table. I still need to check that the routine that writes the file calls each new method in a sensible order next to the existing ones. Adding the methods alone exports nothing.

The imports this file already has, System.Windows.Forms and MeltaRex.NetTiers.Entities, make SystemInformation ambiguous. System.Windows.Forms has one, and MeltaRex.NetTiers.Entities probably has an entity with the same name. I'll add a using alias that points SystemInformation at the NetTiers entity, which is the one this export means. While I'm here I'll shorten the ExportWorkflow call. That only compiles if MeltaRex.Desktop.Ui.Helper is imported in this file, so I need to confirm that. Across the UI project I'm also removing unused imports, and where a name such as Search becomes ambiguous I'm adding the same kind of alias.

On edge cases, an empty table should still produce a DataSet with one table. WriteXml then just emits an empty element, but I should confirm that ToDataSet behaves this way for an empty TList, because the helper indexes Tables[0] without checking. Several WriteXml calls to one stream produce several root elements, just as the existing methods already do, so any importer has to cope with that. A test should export against a database seeded with rows in each of the twelve tables. It should assert that each table's rows appear in the output, and check that an empty table neither throws nor corrupts the sections after it.